Several lookup methods in the digital sensor type code cast values to DigitalSensorType even though they already have that type. The same kind of pointless cast appears elsewhere in the HW code. It adds noise and hides intent, so it should go, with behaviour left as it is.

Each of the three lookups loops over candidate objects and returns the first whose match succeeds. The first matches on SensorType, the second on Value(), the third on SensorType.ToString(). On a match, each returns the object wrapped in "as DigitalSensorType". Since the loop variable is probably already that type, the cast is a no-op. If it ever failed on a different type, it would silently yield null. I drop the cast and return objType directly. If the variable turns out not to be DigitalSensorType, the compiler will flag it, which beats a hidden null. The matching conditions and loop logic stay the same.

The same tidy-up applies in the related code. The explicit cast on the null passed to StartEndDaysArgs' base goes, which only compiles if that base call isn't ambiguous. The byte[] and int casts around Array.Copy go. The as-cast on ReadAllValues in GetSignalStrength goes, which only compiles if ReadAllValues already returns LoggerCurrentValuesArgs. A test should confirm each lookup still returns the same instance for a known type and null when nothing matches.